When the database info viewer shows a stored plain-text info file, the text is not reliably shown exactly as it was captured. Notes that contain characters RTF treats specially, such as a line starting with "{set}" or a path like "C:\x", risk being altered or dropped. Plain notes should always appear verbatim, and real RTF notes should still render as rich text.

Right now view_info_db hands every stored info file to RichTextBox1.Rtf and relies on the setter throwing for anything that isn't RTF, so the catch falls back to RichTextBox1.Text. That works only as long as the setter rejects the input. If it accepts or partly interprets plain text with braces or backslashes, the note is probably shown altered and the fallback never runs. Depending on an exception to decide the format is fragile.

I'll check whether save_ts begins with "{\rtf" (Mid(save_ts, 1, 5)) and send only that to the Rtf setter. Everything else goes straight to Text. I'm keeping the existing catch, so RTF-looking content that the setter still rejects is shown as text, as it is today. Mid copes with short or empty strings, so a tiny file needs no extra guard. The comparison is case-sensitive, which matches how RTF files start.

In the database test, the plain a.txt entry should contain "plain notes" followed by a line "{set} C:\x". The loop should then expect exactly that string from RichTextBox1.Text.Trim(), while b.rtf still renders as "rich notes" and the Unicode c.txt as "wide notes".